The options window opens but does almost nothing. The colour swatches, the three option check boxes, the interface language, game language and board pattern choices, and the word list all show up, but they are never filled from the saved settings. OK and Cancel have no real effect, and the add, remove and copy word buttons do nothing. I want the window to open with the current settings in place and the pattern preview working. OK should save every page and apply a new interface language at once. Cancel should leave everything as it was. The word list should be editable and kept in its file.

The form already has its controls: swatch panels panel1–panel4 and panel7–panel10, checkBox1–checkBox3, the three combo boxes, pictureBox, listBoxWords, textBoxWord and a colorDialog. It also holds a `words` list and a `wordListPath`. What it lacks is the code that connects these controls to SettingsSource.Default and to the word file. So the window shows whatever the designer gave it, and nothing the user does is kept. The handlers I add are probably already referenced by the designer code, and that wiring still needs a look, as does where LoadSettings gets called (most likely the constructor).

For loading, I copy each setting into its control: the eight colours, useParallel, refreshAfterSync, refreshAfterReload, and the three language and pattern strings through SelectedItem. Then I fill the list box from `words`. One OnSwatchClick handler serves every swatch. It casts the sender to a Panel, seeds the colour dialog with that panel's current colour, and writes back only when the result is OK.

Saving needs care. formLanguage writes and saves each choice as soon as it changes, and I could copy that pattern. Here, though, Cancel must leave the stored settings untouched. So nothing touches SettingsSource until OnOkClick, which writes all fields back and calls Save once. Before overwriting AppLanguage I compare it with the combo text, and I call Localizer.ChangeLanguage only if it really changed, so the whole interface doesn't re-localise for nothing. OnOkClick and OnCancelClick both set DialogResult and then close the form.

For the pattern preview I reuse formLanguage.GetPatternImage rather than writing the pattern-to-image switch a second time. The combo text goes through Enum.Parse into GamePatterns, so the items must be exactly the enum names. An unknown name would throw, which I'd rather see than hide.

The word list has several edge cases. I trim the typed text and skip it if it is empty or only whitespace. Upper-casing must follow the saved game language: with "Tr" I use the tr-TR culture so that i becomes İ, and otherwise the invariant culture, so the result doesn't depend on the machine's locale. I upper-case before the duplicate check, so case variants of a known word are skipped. After every add or remove I rewrite the whole file with File.WriteAllLines; the list is small, and this keeps the file and the list box from drifting apart. Remove and copy return quietly when nothing is selected, so Clipboard.SetText never gets a null.

The tests should build MainForm and use reflection to set its private controls and invoke the handlers. One test sets two swatches, presses OK and checks TWColor and starCellColor. Another sets some values, changes the controls, presses Cancel and checks that the settings stayed put, then repeats with OK and checks useParallel, GameLanguage and LastPattern. A third covers adding a whitespace-only word (nothing happens), a Turkish word with i, and removing it again, checking both the list box and the file. That test restores the file's original bytes afterwards. Every test has to snapshot all settings and restore each one, because under Mono a setting never assigned in the process is saved empty.